Several hand-written Blazor components, among them DevelopmentToggle, Deeplink and DesktopViewTopBar, override BuildRenderTree with a parameter named `__builder`. Their event-binding lambdas use names like `__value`. These double-underscore identifiers clash with the project's normal C# naming conventions. They make the render code look out of place and harder to read next to the rest of the codebase, and analyzers may flag them. The wanted outcome is ordinary, convention-following names throughout these render methods, with the rendered markup, sequence numbers, bindings and behaviour left exactly as they are today.

In DevelopmentToggle, BuildRenderTree renders nothing when Activate is null. When Editable is true, it builds a label with class "switch" that holds a checkbox input. The input's "checked" comes from BindConverter.FormatValue(Active). Its "onchange" goes through EventCallback.Factory.CreateBinder with a lambda that assigns Active. SetUpdatesAttributeName("checked") keeps a re-render from undoing the user's flip. When Editable is false, the component emits one of two static markup blocks, chosen by Activate.IsDevelopment, because "checked" is a presence-only attribute. None of that logic is at fault. The only problem is the naming: the RenderTreeBuilder parameter is `__builder` and the binder lambda takes `__value`. Both fall outside our identifier conventions.

I'll rename `__builder` to `builder` and `__value` to `value` in place. Every call keeps its sequence number, attribute name, markup string and order. Blazor diffs by sequence number, so changing any of those would be a behavioural change rather than a rename. I could pull the markup into a .razor file, but that would change how these components are authored and widen the review. A pure rename is the smallest thing that fixes readability. The lambda parameter `value` is local to the binder lambda. It can't collide with anything in a protected override that has no property named that way, so I'll still check the class members quickly.

The same rename needs to happen in Deeplink and DesktopViewTopBar, which use the identical `__builder` pattern. Their existing comments stay as they are. Since nothing observable changes, the existing render tests should be enough. If any are missing, a bUnit-style test should pin down the editable output, the bound "checked" value after a change event, and both disabled markup variants.